The button-drawing and button-selection code passes bare numbers 0, 1 and 2 to mean which button or which mouse button (left, right, middle). That is hard to read and easy to mix up. Named values are wanted so call sites say what they mean.

Module1 already uses a named enum, my位置, for the position being edited and stores it in 目前正在編輯位置. Mouse buttons and the three buttons are probably still passed as raw integers, including to 繪製按鈕区域. I'll add two parallel enums next to my位置 instead of Integer constants. my按鈕 names 按鈕1 to 按鈕3, and 按鈕種類 names 滑鼠左鍵, 滑鼠右鍵 and 滑鼠中鍵, which are the numbers 繪製按鈕區域 takes. Keeping them apart stops a button slot from being passed where a mouse-button kind is expected.

The values must stay exactly 0, 1 and 2, in that order, so anything that indexes arrays or compares against the old literals keeps working. I still need to check 繪製按鈕區域's parameter type and its callers, and whether they should move to the enum now or later. A test should check that each member converts to the same integer as the literal it replaces and that button drawing is unchanged.